The local scheduler service reports some errors wrongly. A bad sample or client in an execution-log request comes back as an internal error. GetSequenceStatus answers even when other calls would reject it. Script validation can fail because the sample has no machine access. Callers need accurate, consistent errors and validation.

Today GetSequenceStatus logs the call and queries straight away, without the CheckPreconditions call the other entry points make. I add that check so it fails the same way the others do. GetExecutionLogAsDto catches every PalException and passes it through HandleInternalError. So when the controller raises PalInvalidResourceException for an unknown client or sample, the caller sees an internal error instead. I rethrow that exception unchanged. The catch has to come before the PalException catch, because it is probably a subclass and would otherwise be a compile error. The neighbouring method already turns IOException into PalInvalidResourceException, but its rethrow clause names PalResourceNotAvailableException. An invalid-resource error raised inside its try therefore probably lands in the general wrap. I switch that clause to PalInvalidResourceException and still need to check where PalResourceNotAvailableException goes after that.

For validation, the sample's context environment carries no MachineAccess. Script.Validate may need it when procedures check against the machine. I copy schedulerController.MachineAccess onto the sample context just before validating, rather than at sample creation, because the controller owns it at this point. Tests should pin down three things: GetSequenceStatus fails under unmet preconditions, an unknown sample in GetExecutionLogAsDto surfaces as PalInvalidResourceException, and validation sees a non-null MachineAccess.